The storage layer can read the slow-coins count and the number of plays, but it has no way to write either. Gameplay code that spends slow coins or records a finished play therefore can't persist those changes between sessions. Both values need to be writable through the storage manager, like the other counters are.

Today the manager wraps PlayerPrefs with getter/setter pairs keyed by Enums.StorageKey names: SecondChance, CoinType, ExtraHeart and others. SlowCoins and AmountOfPlays are the odd ones out, with only getters that default to 0. Scene logic that is probably being filled in elsewhere (SceneProperties now gets a Start coroutine that grabs StorageManager.Instance) needs to decrement slow coins and bump the play counter, and it has nowhere to store the results. I could have callers write PlayerPrefs directly with the key strings. But that scatters key handling and breaks the pattern every other counter follows, so I'll add the two missing setters right beside their getters, using the same key strings.

There's no validation to add. The other setters store the int as given, and I'll match that; negative values are the caller's concern. A test should check that a set-then-get round-trip returns the stored value for both keys, and that with nothing stored the getters still return 0.